The menu-building code in MainView uses parameter and property names that do not say what they hold. "iconKey" and "description" on the menu entry helper are examples, and the alignment and list-marker choices have similar names. We want the names to read plainly and match across the partial class and the view model. Every menu must keep its icons, tooltips and checked states, and the project must still build.

Today the style-selection button, the style context menu and the table line-parts menu call Entry with the named arguments iconKey and description. The "Styles panel", "Modify…" and "Update to match selection" items use iconKey with resource keys such as "IconStyles", "IconEdit" and "IconSync". Each line-part toggle passes its explanatory text as description. Entry's parameters are being renamed to icon and tip, probably in another part of this partial class. Because these call sites name their arguments, they stop compiling until they use the new names. Positional calls, like the alignment and list-marker entries elsewhere, are not affected by a parameter rename. Those spots are changing anyway, because TextAlignments now exposes Key, and ListMarkers exposes Description and Marker.

I am only renaming here: the icon keys, the parameter: key arguments, the tip text, and the CheckBox toggling with IsChecked from LineParts all stay the same. I still need to search the project for any other named iconKey: or description: arguments to Entry. A check should confirm that the project builds and that the style menu items still show their icons. It should also confirm that the line-part items still carry their tooltip and tick state.